When the stage scene unloads, StageManager keeps its static instance, so a stale reference survives into later scenes. Entering the Reset state also leaves the stage stuck in Reset instead of moving on to Result. Both should work: the instance cleared on unload, and Reset ending in Result.

The cleanup method meant to null s_instance is spelled OnDestory. Unity only calls messages by their exact names, so it never runs, and s_instance keeps pointing at a destroyed StageManager after the scene unloads. Renaming it to OnDestroy is the whole fix. I'll also replace the comment that explained why it never ran. A test should unload the stage scene and check that the instance is null afterwards.

In ChangeStageState, the Reset case calls ResetObjectManager and then calls ChangeStageState(StageState.Result). That inner call sets m_currentState to Result, but after the break the outer call carries on and sets the state back to Reset. I could reorder the assignment in the outer call, but that would change behaviour for every other state. Returning right after the inner call is narrower: the outer call ends there, and the inner call's work stands. A test should enter Reset and check that the final state is Result and that the Result logic has run.